In the multiplayer quest scene, the stamp chat's stamps stay visible after the chat closes. The stamp grid and the base stamp that gets copied into it are not part of the chat's window, so closing the chat leaves the stamps on screen, where they can still be seen and tapped. When the chat is closed, none of its stamps should be active in the hierarchy. It should look and behave like a closed chat.

The scene setup adds the stamp chat and takes the base stamp, "m_StampBase", from chat.chatUI. It gives the stamp a UIButtonMessage that calls "SendStamp" and a BoxCollider. The stamp grid ("m_StampGrid") and that base stamp sit outside the chat's "m_Window" object. Closing the chat probably hides only the window, so the grid, and the stamp copies built from the base stamp, stay active after IsClose() is true.

The simplest fix is to move both the UIGrid's transform and the base stamp under the window's transform while building the scene. Then whatever the close path turns off takes the stamps with it. Copies made from the base stamp should probably land in the grid, which now sits inside the window. The other option is to deactivate the stamps by hand when the chat closes, but that would mean touching the chat's close logic. It would also repeat work the hierarchy already does. Reparenting in the scene builder keeps the fix where the layout is defined. I'll also update the comment to say the stamps live in the window.

The existing multiplayer test sends a stamp, waits for the chat to close, and checks chat.IsClose(). It should also assert that none of the stamps is activeInHierarchy. The balloon and sprite checks that follow stay as they are, so sending still works.